Field-value rules do not work today. The row check marks the target cell as an error and reports failure every time, whatever the cell holds. When a column is given by letter, it also resolves to the column one place to the right. The check should pass or fail based on the rule's validation mode. Under not-null, the cell must be non-empty. Under constant-value, the trimmed cell text must equal the expected value. Each failure should highlight the right cell and record a result, so users get real findings instead of noise.

Right now `MatchRow` finds the cell through the local `GetCell`. If the cell is missing it returns false. Otherwise it calls `SetErrorHighlighter` and still returns false. So the check fails every row and highlights every existing target, and nothing is ever written to the results. On top of that, the column-letter path adds one to `ToLowerWord().ToNumber()`, while the numeric path uses its number unshifted. A letter address therefore points one column too far to the right.

I'll make the outcome depend on `Rule.ValidateMode`. For `FieldValueValidate.NotNull`, the trimmed text must be non-empty. For the other mode, it must equal `expectedValue`. On a mismatch I call the base `AddResult` with the sheet name, the cell, and a message for the mode: "字段值为空" or "字段值不等于'…'". `AddResult` records the row and column, then highlights, so I stop calling `SetErrorHighlighter` directly. I also drop the +1 so letter addresses behave like numeric ones. Whether `ToNumber` is zero-based still needs a quick check.

Edge cases. A missing cell yields a null value. That fails NotNull and fails an equality check against any non-null expected value, and it is still recorded, because `AddResult` tolerates a null cell and simply skips the row and highlight. Surrounding whitespace is trimmed before comparing. The sibling providers now take their rule through the base constructor, so this class needs a matching `(T rule)` constructor, and the concrete subclasses probably need one too. Tests should cover:
- an empty cell under NotNull;
- equal and unequal values under constant mode;
- a missing cell;
- that a letter address like "B" resolves to the same column as its numeric equivalent.